The shipped character list is loaded once, when CharacterManager.Singleton is first touched. Tests that clear that list leave it empty, so later tests fail unless each one rebuilds it through reflection. Starting the game should put back the shipped characters on every start, so tests stop patching shared state.

Right now CharacterManager reads Content/Data/Characters.json in its private constructor. The singleton fills its list only once per process. When HeroLab-style tests call Characters.Clear(), the list stays empty for every test that runs after them. The menu-context test gets around this by creating a second instance through Activator with nonPublic set to true and copying its characters over. That is brittle and hides the real need: a way to reload the shipped data. I'll move the loading into a public Load method that clears the list, refills it from the JSON, and Inits each character. The game's Init will call it right after base.Init(). That way every Program.Start resets the characters, and I don't need a reset hook that only tests use.

With that in place, the menu test can drop its reflection workaround. After the frames run, it should assert that Wolverine is in the singleton's list, which pins down that starting the game restores the shipped characters. The HeroLab test helper Open now needs to clear the list after Program.Start. Otherwise the reload would quietly undo its empty-list setup, so the clear that used to sit before one of its Open calls moves into Open.